The extended station search window still shows some fixed English text while everything around it is localized. The "all occurrences" checkbox shows a bare "*", the services checkbox shows "OR", and the ESR label in the filter panel and the ESR column header in the station grid are hard-coded. Users on other interface languages see these mixed in with translated labels, and the meaning of "*" and "OR" is unclear. These captions should come from the application's message resources like the rest of the window. The same cleanup is wanted for other literal captions across the UI, such as OK/Cancel buttons and km/ETSNG labels.

The search form already builds most of its UI from resource strings. Field initializers use CodeMsg.Cl_ModulesManager_Map, and the filter row uses CodeMsg.Common_RwAdmin, CodeMsg.Common_Road, ControlMsg.Common_Station and so on. Four spots break the pattern. chkAllOccurrences has Text "*". chkServicesOR has Text "OR". The filter panel calls NewLabel("ESR"). AddColumn("StnId", "ESR", 70) uses "ESR" as the grid header. Those strings get past the translation system entirely, and "*" doesn't tell a user what the checkbox does.

The fix is to route each one through CodeMsg. For the two checkboxes I want form-specific keys, fwStnSearchExt_AllOccurrences and fwStnSearchExt_ServicesOr, because the wording is tied to this window's behaviour. "ESR" is different: the route trace grid uses the same header, so a shared CodeMsg.Common_ESR fits better than two keys that would drift apart. The other literals being replaced elsewhere follow the same split. "OK", "Cancel", "km" and "ETSNG" become Common_* entries, and one-off captions like the column config dialog's "Columns" and the currency rate "URL" row get form-prefixed names. I could read the strings through ControlMsg instead, but CodeMsg is what this form mostly uses, so I'll keep the new keys there. Some of the files outside this one that start using CodeMsg need a using for LordaLia.SelmeRio.View.

Every key referenced has to exist in the resource file and its generated accessor, with a value in each supported culture. A missing key is a compile error here, not a runtime blank, so the build catches omissions. The default-culture values should probably keep current behaviour where that makes sense, such as ESR, OK and Cancel. For the all-occurrences checkbox, a readable phrase is better than "*". Because the checkboxes are AutoSize, a longer caption only widens them, and the flow panel wraps. Still, I should look at the filter layout in a verbose language, since the flow break sits after cmbExp.

The column's DataPropertyName "StnId" and the internal names stay as they are. Only display text changes, so saved grid column configurations keyed by column name shouldn't be affected, though that is worth a check. A test should build the form under a non-default culture and assert that the checkbox texts, the ESR label and the StnId column header equal the matching CodeMsg values. A resource test should confirm each new key resolves to non-empty text in every shipped culture.